The shared support libraries and plug-in DLLs now ship under the csp prefix in place of pelnodex. The social-work form still imports and loads them by the old names, so it no longer builds against the renamed assemblies. The psychotherapy statistics button also fails at run time when it looks for the old DLL file.

frmSocialWork pulls in pelnodexModCommon and pelnodexModComSpread through Imports. btnPsyTongGye_Click calls DllReflection with the file name "pelnodexPsyTheraphy.dll" and the class "clsPsyTheraphy", then calls PsyTongGye late-bound with _currentUser. The compiler catches a stale namespace, but it cannot check the DLL file name in that string. Because the DLL is loaded through reflection, a wrong file name only shows up when someone clicks the button.

The fix is to switch both imports to cspModCommon and cspModComSpread, and change the reflected file name to "cspPsyTheraphy.dll". The class name and the method call stay as they are. Other forms need the same treatment for Imports lines and for string literals passed to DllReflection, DllRef or process launches, and those strings need a search. A test should click the psychotherapy statistics button and confirm that the renamed DLL loads and PsyTongGye runs without a file-not-found error.